The error-code enum offers nothing for an express order's internal error (code 100) or for missing required arguments (code 300). So code that reports what 025's ExpressManage.4 throws has no named values for those kinds. Add them so callers can report those errors by name.

Today ErrorCode holds the customer-account error suffixes, the coin-order-payment message groups from E_300_Repeat_Pay = 23 and E_300_InsufficientBalance = 24, and two express-order first parts, Invalid and OrderStatusError, both 300. The summary says the express-order entries are the first part of those codes, with 300 marking a business error. ExpressManage.4 in 025 also throws an internal error (100) and an args-required error (300). Nothing names those, so callers would have to cast raw numbers. Another file is starting to alias this enum as ErrorCodes, probably to use the new names.

I'll add InternalError = 100 and ArgsRequired = 300, and extend the doc comment to match. An aliased value already exists in the enum, and I keep that pattern rather than add a separate enum. The edge case is that ArgsRequired, Invalid and OrderStatusError now share 300. ToString and Enum.GetName can return any one of those names, so anything that maps a value back to a name needs a look. A test should pin the numeric values 100 and 300.